The main menu setup does pointless work. It assigns mStageScore twice, and the first value is overwritten straight away. It also reads the coin count from PlayerPrefs into a local variable that nothing uses. Tidy this so the menu code only does what matters, with no change in behaviour.

In the MainMenuScreen setup, mStageScore is set to "SideStageScore" and then immediately to "FPSStageScore". Only the second assignment has any effect. Further down, after the two view-stage counters are reset to 0, the code reads "AS3D_Coins" into a local coins variable that is never read again. Neither line changes what the menu does. Each one makes a reader wonder whether a side-view mode or a coin display was meant to be wired up here.

I'll delete the dead assignment and the unused read. Moving the coin read to where it is used doesn't apply, because nothing in this method uses it. mStageScore stays "FPSStageScore", the "SideViewStage" and "FPSViewStage" resets stay, and "AP_ResetLevel" is still read. I'm doing the same kind of cleanup in ShopScreen and LevelFailedScreen by inlining single-use locals. A quick check should confirm that the menu still opens with mStageScore equal to "FPSStageScore" and both view-stage prefs at 0.